The comment above the level-clear progress check in gamecontroller has an overlong line where "For example, clearing build" runs past the surrounding width. It should be rewrapped to match the neighbouring comment lines so the explanation of how LevelsCleared advances reads cleanly.

The comment before the LevelsCleared check explains the rule. Progress rises only when the active scene's build index is above the stored count and the build index plus one is below 7. It then rises by one, not to the index. The sentence is correct, but the break falls after "For example, clearing build", so that line runs well past the width of the line above it. The fix is to move the break so "For example," ends the middle line and "clearing build index 3 with LevelsCleared at 2 stores 3" starts the next.

This changes only comment text. The if condition, the PlayerPrefs.SetInt call and the ObjectsToOff loop stay the same, so behaviour does not change. I keep the wording word for word because the example still matches the condition: index 3 is above 2 and 4 is below 7, so the value goes to 3, and replaying it fails the strict greater-than. There is no behaviour for a test to pin down. A build that compiles is enough.